In the versus menu listener, the enemy index for non-special modes is computed with a muddled expression, "current player − 0 − 11 + 1". The comment says it is simply the current player minus 10. The next-match handler also stores the new warm-up menu in a local it never uses. This is a cleanup with no change in behaviour: the code should be easy to read and say what it does.

For other modes the comment says the enemy index is the current player minus 10, so player 12 gives 2. The code reaches that through getCurrentPlayer() - 0 - 11 + 1. Worked out, that is exactly minus 10, but a reader has to do the arithmetic to see that it agrees with the comment. I'll write it as getCurrentPlayer() - 10 so the code and the comment plainly match. No edge case changes, since the value is identical for every input, including players below 10, which still give negative indexes as before. A simple check: player 12 still logs "Enemy Index: 2".

In nextMatchButtonClicked the result of Instantiate is cast to GameObject and assigned to item, but item is never read. The menu exists as soon as Instantiate returns, so I'll drop the variable and the cast and just call Instantiate. The order stays the same, with the warm-up menu created before the root is destroyed.